The level editor's creation routines for notes, background events, lyrics and improv zones now have clearer parameter names, so a note's start position, starting pitch and pitch change, and whether an undo state is recorded, read correctly at every call. The code that loads a saved level still uses the old vague names, so it no longer matches those routines. Loading must keep rebuilding exactly the same level as before, without recording undo states while loading. Separately, editor sounds should be playable by name instead of by a bare clip number, so callers are less likely to play the wrong sound.

The load routine walks `savedleveldata`, `bgdata`, `lyricspos`/`lyricstxt` and `improv_zones` and calls `createNewNote`, `createNewBGEvent`, `createNewLyric` and `createNewImprovZone` with named arguments like `pos`, `type`, `direction`, `effectindex`, `txt` and `triggersaving: false`. Those creation methods are getting descriptive parameter names, probably in another part of this partial class. Named arguments that no longer match will not compile, so every call here has to follow the new names.

I am keeping named arguments and not switching to positional ones. Several of these parameters are numbers from the same saved arrays, such as note pitch and change, or the bg event's position at [2] and type at [1]. A positional call could silently swap them without any compiler error. The values and the data passed in stay the same. Note start and length still go through `convertBeatToXpos`. Improv zone length is still end minus start, and lyric text is still read from the parallel `lyricstxt` list at the same index. The flag still passes false, now as `create_undo_state`, so a bulk load does not record one undo step per item. The comment above the note call still says "triggersaving" and probably needs a look so it matches the new name.

For sounds, `playSFX` only takes an integer clip index into `allclips`. I'll add an overload that takes the new named editor-sound enum, casts it to int, and forwards the same volume and pitch defaults. I'm not replacing the int version, because existing callers pass raw indices and would all break. The key risk is ordering: each enum value's numeric value must equal that clip's position in `allclips`, so `button_click` has to line up with the clip it names. I still need to check how `allclips` is ordered.

Tests should confirm that loading a saved level rebuilds the same notes, background events, lyrics and improv zones, with a saved [4, 10] zone still becoming length 6. They should also confirm that loading creates no undo entries, and that playing `button_click` by name picks the same clip as its integer index.